The calendar sync providers switch on named busy-status values (free, tentative, busy, out of office), but the sync event class only offers BusyStatus as a bare int. Those names are missing, so the providers don't build. The status needs named values matching the free/busy order the Exchange and Microsoft providers use.

Today the sync event base class carries BusyStatus as a plain int, with nothing that names what each number means. The providers switch on names rather than literals, so they cannot compile against the class as it stands. The numbering has to match what the providers already assume. The Exchange provider casts the int straight to its free/busy type, and the Microsoft provider maps it. That gives 0 free, 1 tentative, 2 busy, 3 out of office.

I could change the property to a real enum. That would force every assignment and cast, including the Exchange cast and any database column, to change with it. A nested static class of int constants named BusyStatusEnum keeps BusyStatus an int. It also lets case labels read by name, because const ints work in a switch. A test should pin the four values, for instance through the Exchange test's created event carrying the expected free/busy status.